After the diagram-removal and diagram-display handlers run, the "Revit connected, diagrams have been deleted/displayed" status messages, and any error raised during deletion, are only logged locally. The connected client never learns how the operation ended, so these outcomes should be reported back to it.

At the moment the removal handler commits its transaction and calls Log with "Revit connected, diagrams have been deleted." at level 0. If it fails, it rolls back and logs the stack trace and inner exception at level -1. DisplayInfosInRooms does the same with its own status line. Both then clear isBusy. Log keeps the text on the Revit side, so the client that issued the command gets no detail. Elsewhere the project already uses SendMessageToClient to push status text over the socket. The closest example is the close-file handler, which passes a MessageLevel, so I'll send these messages through SendMessageToClient and keep the existing 0 and -1 levels.

I'm not changing Log itself, because other callers probably still want output that stays local. Whether SendMessageToClient takes plain ints as well as MessageLevel needs a check. I'm also adding the RTCPS alias for RevitTCPServerSettings, as the other files do. A test should issue both commands and confirm the client receives the success text, and on a forced failure receives the -1 error.